Encrypting a file over an existing output that is larger than the new result leaves stale bytes at the end, which corrupts the file. Decryption can also go wrong, because the encrypted temp copy and the plaintext temp file share the same name in the temp folder. Both the written output and the decrypted file must come out intact.

When writing the final encrypted file, newEncFileFinal is opened on toFile with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. If the earlier file was longer than what I write now, its tail stays behind after my header and payload, and the result no longer matches what was produced. I could call SetLength after writing, but FileMode.Create already truncates an existing file or creates a new one. That is the intended behavior, so I'll switch the mode. The zip input stays open read-only as before.

In the decrypt path, encTempCutFile and plainTempFile are both built as OrgFileName + ".TMP" in the temp directory. The cut encrypted data and the decrypted plaintext therefore collide on one path, and one can overwrite or lock the other. Giving encTempCutFile its own ".ENC" suffix separates them and follows the existing ".ZIP" pattern. I should check that the cleanup code after "//delete" goes through these variables rather than hardcoded names, so the new file gets deleted too. A test should encrypt onto a larger pre-existing output and check that its length equals what was written, then decrypt and check the round trip.